The work-order request search (GetSP_SolicitudesOT) breaks when the filter text contains characters such as '&' or '='. The filter is pasted into the query string as typed, so the server gets a different query than the user meant. The filter should reach the server exactly as typed.

Right now the URL for GetSP_SolicitudesOT is built with string.Format, and i_filtro goes in raw. The comment just above already says that a value containing '&' or '=' changes the query. A filter like "A&B" ends i_Filtro early and starts a new parameter. Spaces, '#' and '+' are also likely to be misread by the server. The other screens that build these QuavaNor and BoletadePago URLs get the same fix for their free-text fields. So I wrap i_filtro in Uri.EscapeDataString, and I pass it through `?? ""` because EscapeDataString throws on null.

I could escape every argument, but the username, dates and option codes are probably not typed by the user. To keep the change small and match the sibling screens, I escape only the free-text filter. One thing to check is whether the server decodes i_Filtro once, not twice. A test should send a filter such as "a&b=c #1" and confirm that the whole string arrives as i_Filtro. It should also confirm that a null filter gives an empty i_Filtro, not an exception.